When a Tigris balance's terminal TDNR cannot be determined, building the formatted balance record throws, and the whole record is lost. Every other field, such as the bridge serial number, cell id and production date, goes missing too. Instead, the record should still be produced. The TDNR entry should appear with an empty value and an invalid status, so users see the rest of the balance information and can tell that the TDNR is missing.

The code that formats the record appends one parameter per field. For "DaVinci:TerminalTdnr" it already builds the value text null-safely with TerminalTdnr?.ToString(). The status part, however, reads TerminalTdnr.IsValidProductTdnr directly. When TerminalTdnr is null, that dereference throws before AppendParameter runs, and the exception aborts the rest of the record. The comment above that line even admits this. The other fields already cope with missing data: CellId falls back to "Balance:NotReadable", and ProductionInfo is checked for null. The TDNR line is the odd one out.

I could add a ternary that writes "Balance:NotReadable" like CellId does. That would mean switching to a TranslatableParameter, and it would change how the value looks. The smaller fix keeps Record.Parameter and the same "value + status" shape, and just uses TerminalTdnr?.IsValidProductTdnr ?? false. A null TDNR then gives an empty string plus the status text for false, so it reads as invalid. A non-null TDNR behaves exactly as it does now. I'll update the comment to match. A comment mentions a separate TerminalTdnrIsValid; I'm leaving it alone. A test should format a balance with a null TerminalTdnr and check that no exception is thrown, that the TDNR parameter carries the false status, and that later parameters such as TerminalSerialNumber and ProductionDate are still present.